The walk-to-food check in the DinoEcosystem test step judges the walk by whether the distance closed exactly as much as the animal walked. Any path that is not a straight line fails that test. It should instead confirm that the animal started out of eating reach, is now within reach, and is eating.

Right now the reached-food log prints "closer by the walk", which is true only when the starting distance minus the remaining distance comes within 0.1 of the distance walked. That holds only if the animal walks straight at the fern. Steering, avoidance or a slight curve adds walked distance without closing the gap, so the flag reads False even when the animal got there and is eating. The test waits for that exact text, so it depends on path shape, which is not what I care about. What matters is that the animal began out of reach (away greater than reach, where reach is the food collider radius plus 1.3 times the unit's), ends within reach (left at most reach), and its state is Eat.

I am swapping the straight-line comparison for "out of reach at the start", computed from away and reach. "within reach" becomes "within reach now" so the log reads clearly. The step's return value, whether the state is Eat, stays the same. In the test, the waited-for string and the comment describing the scenario change to match the new text.